In the place search of the view model, a local list is named `Places` in PascalCase, so it looks like a property or type instead of a method variable. That is confusing to read, especially since `Rows` nearby is a real property. Give the local the usual camelCase name, with search behaviour unchanged.

The search method builds a local `List<Place>` called `Places`. It fills the list from `Gazetteer.FindPlace` inside `Parallel.ForEach`, locking on the list itself. It then gathers custom column names from the list and builds `Rows` from its distinct entries. The PascalCase name reads like a class member or the `Place` type's plural collection, and `Rows`, a member assigned right beside it, uses the same casing. Naming only the local in camelCase as `places` makes the scope clear at a glance.

This is a pure rename within one method. Every use must change together: the declaration, the lock target, `AddRange`, the `SelectMany` for `propertyNames`, and the `Distinct().Select` that feeds `Rows`. Locking on the same object under a new name keeps the thread-safety as it is, and the later paging and note-row logic is left alone. I should check that no field or property named `places` already exists in the class, so the local does not shadow one. No new tests are needed beyond confirming that the build succeeds and that existing search behaviour still holds.